Two methods in the menu-seeding view model, which build lists of t_menu INSERT statements, each create a StringBuilder that is never used. The leftovers add noise and may trigger unused-variable warnings. Remove them without changing which statements are produced or the order they come in.

Two methods in this view model build a List<string> of INSERT INTO t_menu statements. Each one seeds menu rows whose names come from Application.Current.Resources, such as menu_cs and menu_tk. Both methods also declare a StringBuilder right after the list. As far as the visible code goes, nothing ever appends to it or reads it. It is a dead local, probably left from an earlier version that joined the SQL into one string. I still need to check the rest of each method body to confirm the builder is never used further down before I delete it.

Removing the declaration changes nothing about the statements or their order. The same is true of the similar cleanups of redundant temporaries in the path-regex checks elsewhere. If the StringBuilder was the only reason for a using System.Text, that import may become unused, so it is worth a look. No new test is needed. Any existing check that these methods return the same SQL strings should keep passing unchanged.